The room window test is flaky. After clicking 清空指令统计 it asserts that c2c_move no longer appears in the command table. Robots keep sending moves, though, so a move or two can be counted again before the screen is printed, and the test then fails even though the clear worked. It should check that the earlier counts were actually cleared, and tolerate the few moves sent since.

Right now the test takes the screen, confirms that the 发送 grid lists c2c_move with a nonzero count, and clicks 清空指令统计. It then asserts that the text under "grid: [发送] | 接收" has no c2c_move at all. That holds only if no robot sends a move between the clear and the print. Robots run on their own, so a fresh c2c_move can land in those frames and bring the row straight back. That is a race in the test, not a bug in the clear.

I'll add a small helper that pulls the count printed under a command's label, using the "label: X\n    label: N" layout the existing regex already relies on, and returns 0 when the command is absent. The assertion then compares counts: after clearing, the count must be strictly below the one captured before. That still catches a clear that does nothing, because the old count would persist or grow. It also allows the row to vanish, which reads as 0. The edge it can't catch is a clear that only partly resets, but a drop is still the behaviour that matters.